The Zapojeni_Rozsahy module (ammeter/voltmeter range wiring) shows the wrong icon in its header. It also keeps its last-opened tab and its shunt choice under the "Mereni_Rozsahy" settings key, which is the name of a different module, so the two modules can overwrite each other's remembered state. The module should show its own icon and remember its tab and wiring choice under its own name.

In Modul_Load the form takes its header icon from MDIEasyElectro.ModulIcon.Images(52). The comment there already warns that this index selects the icon by position in the shared image list, and 52 is not this module's icon; 45 is. Later, the form restores the selected tab and the simple-versus-Ayrton shunt choice by calling ReadSetting under "Setting\Mereni_Rozsahy". That section name belongs to another module, so both modules probably read and write the same "TabPage" and "Action" values. I am renaming the section to "Setting\Zapojeni_Rozsahy" so it matches the class.

The rename has to be the same everywhere. The SaveSetting call in TabControl1_Selected and the ones in the radio-button handler must use the new section too, or the stored values would never be read back. I also need to check whether any other code still uses the old key for this form. Existing users lose their stored tab and shunt choice once. Because of the defaults already in the code, with no stored value the form opens the voltmeter tab and the Ayrton shunt, which is acceptable. A test should save a tab index and an Action value, reopen the form, and confirm both come back. It should also check that the "Mereni_Rozsahy" values are left untouched.